Two arithmetic results on BigNumber are wrong. Shifting by a bit count that covers exactly all of a number's words does not reliably come out as zero. Adding magnitudes of two negative numbers gives a positive result. Both should give mathematically correct values.

In the shift routine, wordShift is bits >> 5 and bitShift is bits & 31. The early exit that sets WordCount to 1 and Words[0] to 0 only fires when wordShift > number.WordCount. The comment claims the code below handles wordShift equal to WordCount, but that path probably indexes past the live words or leaves stale data. A shift of WordCount words already moves every word out, so I widen the test to >= and drop that claim from the comment. That keeps all the "everything shifted out" cases in one place instead of patching the later loop. A test should pin bits equal to exactly 32 × WordCount, with bitShift 0, plus values just below and above it.

AddMagnitudes sets result.IsPositive to true unconditionally. When the callers add two same-signed negatives, the sign is therefore lost. I derive it as longer.IsPositive || shorter.IsPositive. This probably assumes callers pass operands that share a sign, and that assumption still needs a look. Tests should cover negative plus negative, and mixed cases that involve a zero operand.